A few local names in the tutorial target-setting action are generic placeholders, which makes the code harder to read and review. They are the destroy handler's boolean parameter, the loop variable in the target refresh, and the temporary list used when reversing target order. Each should say what it holds. Behaviour must stay exactly the same, since this is only a readability cleanup.

In TutorialActionSetTarget, three names tell a reader nothing. The OnDestroy handler takes an EntityBase and a bool called _b. UpdateTargets walks Listeners.Values with a loop variable named value. For each listener it calls GetTargets on the owner's Targets with its Type, Order and Data, and it also calls FilterTargets with RemoveBuilders when DropUnfinished is set. The Reversed branch of the ordering switch copies _list into a local called list, clears _list, and refills it from the last index down to zero. I plan to rename _b to _isClearing, value to listener, and list to copy. The last one matters most, because a local called list sitting beside a parameter called _list is easy to misread.

_isClearing is my reading of what the flag probably means. OnDestroy ignores it and always calls UpdateTargets, so the new name changes nothing at runtime. I should still check the event that raises it to confirm the meaning. C# binds delegates by signature, not parameter name, so the subscription is unaffected. Every name is local or a parameter, so no other file needs updating. No new test is needed. Existing coverage of the reversed ordering and of target refresh on destroy should keep passing unchanged.